The test server fixture starts every run with an empty folder, so each loading test has to write its own version, config and data files. The loading tests need a shared, realistic set of server files, some of them binary such as .gz archives, available by default.

Right now ServerFixture points GameServer at a folder that starts out empty. Its only way to fill the folder is Write(path, text), which uses File.WriteAllText. That covers small JSON replies. It can't carry the gzipped schema, language and mold files and their .md5 companions that the update process downloads. I want the fixture to copy a serverdata directory from the test output (AppContext.BaseDirectory) into its folder before the server starts, keeping the relative paths so nested files like auth/config.json land where the server expects them. Copying has to be byte-exact, so I'm adding a byte[] overload of Write and making the string version encode to UTF-8 and call it. That keeps one code path for creating directories.

Tests can still overwrite a seeded file afterwards, for example replacing auth/config.json with an error reply. The serverdata files have to be copied to the output directory by the test project, which still needs a look. A test should pin down that the seeded version, config and update endpoints answer without any per-test writes.